Installing a bend silencer crashes or misbehaves in two situations. The first is when the user cancels the bend pick or picks something that is not an instance. The second is when one end of the chosen bend is not connected to a duct. In both cases the tool should end cleanly with no leftover transactions. Where only one end reaches a duct, that end should still be selectable.

In the bend-silencer flow, when the bend selection is cancelled or a non-instance is picked, `bend` stays null. The code then passes it straight to `BelviLixMgr.GetEndConnectors`, which probably throws. An existing comment even admits this. Later, when matching the picked element, the code dereferences `neighbourDuct1.Owner` and `neighbourDuct2.Owner` unconditionally. A bend with one free end gets a null from `GetNeighbourDuctConnector` and throws as well. I'll return false as soon as `bend` is null. I'll also guard each owner comparison with a null check, so a missing neighbour is skipped and the other end can still match, rather than rejecting the whole bend.

Returning false is only half the fix. In the caller, when `InstallBendSilencer` returns null, the code returns false while `instalationTransaction` and `insertFamily` are still open. I'll roll both back before returning, so the document doesn't keep an uncommitted family load. I still need to check that the order of rollback suits how these are nested, and that neither has already been closed on that path. Tests should cover three cases: a cancelled pick leaves the model unchanged, a one-sided bend lets the user pick the connected duct, and picking the unconnected side is handled, not a crash.